New and reset players currently begin with 1000 credits. That is more than intended. The starting and reset balance should be 100 credits. Every place that shows or relies on the opening balance should agree on the new figure, and the test suite should reflect it.

Today PlayerStats.resetPenny calls setPenny(1000), so a fresh player sees "CREDITS 1000". The tests hard-code that figure in several places. In the store tests, a failed or unpaid purchase leaves "CREDITS 1000", and a paid 1000-credit pack shows "CREDITS 2000". The change is to make the reset value 100. That is a one-constant edit in resetPenny. Every expectation derived from the old balance then shifts by 900. A failed purchase now shows "CREDITS 100" and a paid 1000-credit pack shows "CREDITS 1100". Elsewhere the start screen shows "CREDITS 100", a 10-penny bet leaves "CREDITS 90", the welcome gift total becomes 15100, and the not-enough-credits check expects getPenny to return 100.

I keep the purchase amounts and pack labels as they are. Only the base balance moves, so the tests should pin base plus purchase as a fixed total. The "$1.99\n1000 CREDITS" label still names the pack. The paid case should still check "WOOO HOOO!" and that TOTAL_CYCLE_COUNT is saved as 0. Any other hard-coded 1000 starting balance elsewhere probably needs a search too.